Saving a design to the XML format loses the opening reinforcement. With the opening check on and vertical and horizontal opening bars set, the reopened file comes back with the check off and those bars gone, so the results differ from what was saved. A save followed by an open should bring back the check, both bar counts and sizes, and the same results.

The reader already recognises the "開口補強筋-縦" and "開口補強筋-横" elements and routes them to jssm 2 and 3, so bar counts and sizes inside them can be read. But reading them never turns the opening flag, dati(29), back on. As far as I can tell, the writer also never emits those elements. So the file carries nothing about the opening bars, and even a file that did would open with the opening check cleared. The fix has two halves. When dati(29) > 0, the writer emits one element per direction. Each holds a "鉄筋" entry built as dati(2 + 2*i), a dash, then bar_d_c(dati(3 + 2*i)). The writer also sets bar(...) = 1 for that size. That is probably what gets the size listed with the other used bars in the material section. On the reading side, meeting either tag sets dati(29) = 1. I key the flag off the presence of the tags rather than adding a separate attribute, because the tags are only written when the flag is on. Diagonal opening bars are left out, since the format has no place for them.

The test should set the opening check, a vertical count of 3 with the third size and a horizontal count of 4 with the fourth, and no diagonal bars. It should calculate and save, then reopen in a fresh form and recalculate. It should assert that the check, both counts, the labels D16 and D19 and the full result string all match, and that lblResf17 is not empty.